In the histogram, pressing on a bar and dragging to pan the plot also selects a bin on release. The drag moves the bars under the pointer, so the release lands over a bar and the plot treats the whole gesture as a click. The bin selection changes and the count labels appear even though the user only wanted to pan. Over a bar, the plot's wheel zoom, Shift+wheel, drag and double-click should behave exactly as they do over the background. A bin should be selected only by a real click, where the press and the release fall on the same bar.

Right now OnClick runs whenever a Click arrives with the triangle or line stroke id. It converts the pixel to data coordinates through _PlotSync, walks _BinInfos in X order, picks the first bin whose Max lies past the point, and then selects that bin and builds the labels. The release position is the only thing it looks at. A pan that begins on one bar and ends over another still raises Click on a stroke, probably because the plot's mouse handling reports the release as a click on whatever is under the pointer. The result is a spurious selection.

The press position is what tells a click apart from a drag, so I'll record it. Actions exposes MouseDownReceived. I'll store its X and Y in a pixel field, _PressedAt, when the press happens. I also want the bin lookup as its own function, BinAt(x, y), that returns the bin or null past the last one, because I now need it for two points. OnClick then finds the bin under the release and the bin under the press, and it returns early unless both exist and have the same Min. I compare bins instead of using a pixel-distance threshold because the bug is about bars, not pixels. A small jitter inside one bar stays a click, which is what the user means.

I store pixels, not data coordinates, and both lookups happen at click time with the current view. That way both points go through the same transform. If the view panned between press and release, the press pixel now maps to a different bin than it did before, which is exactly the signal I want. There is one case to keep in mind: a tiny pan that stays inside one bar still counts as a click, and that seems acceptable. If no press was ever recorded, _PressedAt is the zero vector. That maps to whatever lies at the pixel origin, and since BinAt returns the first bin whose Max lies past that point, the click is ignored unless it falls on that same bin.

The test should cover Shift+wheel over a bar (height 400 instead of 120) narrowing the bins by 1.1. It should check that wheel over a bar zooms, that a drag over a bar pans left and leaves the bin unselected (CountsByHist null), and that double-click restores the starting view.